The wheel script checks how many wheels the car has through UnityScript/Boo runtime helpers, where a plain C# array length would do. This ties plain C# code to that runtime. It should read the count directly, and the checks must behave exactly as before.

BKP_CarWheelScript reads how many wheels the parent car has in two places. During setup it forces suspensionType to 0 when carScript.wheels has fewer than 3 entries. When braking, it sets forwardSkid only if brakeTorque is above 70 times carScript.brake, there are 3 or more wheels, and the rigidbody speed is above 0.5. The cap is Mathf.Min(brakeTorque * 0.1f, 10). Both reads go through UnityScript.Lang.Extensions.get_length with a cast to System.Array. That is just a roundabout way to get the array length, and it keeps the file dependent on UnityScript helpers. VehicleParent is getting the same cleanup, with RuntimeServices.EqualityOperator on collider types becoming plain == and !=.

carScript.wheels is probably a typed C# array, so .Length gives the same count and the same branches. I'm keeping the < 3 and >= 3 bounds, the 70 factor, the 0.5 threshold and the cap of 10 unchanged. A test should check two things. A two-wheeled car should get suspensionType 0 and no brake skid. A three-wheeled car braking hard above 0.5 should still get skid capped at 10. The file's other UnityScript usages probably still need a look.